Range display types and element types are being renamed across the project. The picture display value of RangeDisplayType becomes Image. The range adorner still checks the old name, so it no longer agrees with the range model. It must keep allowing image selection and resizing for picture-showing ranges under the new name.

In the adorner, CanSelectBackgroundImage casts ParentElement.Target to RangeElement. It reports true only when SelectedRange.DisplayType is RangeDisplayType.Picture. The constructor sets _canResize only when SelectedRange is non-null and its DisplayType is Picture. The range model now uses RangeDisplayType.Image everywhere, including carousel children, whose DisplayType getter always returns that value. If I leave these two comparisons on Picture, this file either fails to build or drifts out of step with the model. So I switch both comparisons to Image and keep the logic the same. CanSelectBackgroundImage still reads SelectedRange without a null check, unlike the constructor, and I leave that as it is.

The resize adorner elsewhere renames ElementType values (PiP, Shape). Comments there and in the range model still say "Picture", so they probably need a later tidy-up. I should also look for any remaining RangeDisplayType.Picture references, including XAML bindings and serialized data. A test should pin three cases: a range with DisplayType Image enables selection and resize, another display type disables both, and a carousel range always does.